The new shopping cart service has to price cart lines at a shop's price tiers. The tiered-price rule, which takes the tier's percent off and rounds to cents, currently lives only inside the tiered product prices query. The cart must charge exactly what that query reports.

Right now the tiered prices query builds each tier's price inline. It multiplies the price by (100 − PercentOff)/100 and rounds to 2 places with MidpointRounding.AwayFromZero. The new ShoppingCartService needs the same per-unit tier price for its lines. Its tests expect a widget at 10 with a 10% tier at quantity 5 to come out at 9 each and 45 for the line. If I copy the formula into the cart service, the two copies could drift apart on rounding mode or precision. Then a cart would disagree with the price list by a cent.

I'll lift the expression into an internal static TierPrice(price, percentOff) and call it from the projection, so the query's output stays unchanged. Internal fits here because the cart service sits in the same namespace and only needs it inside the assembly. I still need to check whether the query is translated by the database provider. If it is, a method call in the projection may not translate, and the projection might have to move after materialisation. The cart tests should pin down the tiered unit price and line total, including a midpoint case that rounds away from zero.